When no earlier bill of type 2, 3 or 5 exists for an item before the given date, the average-price lookup keeps whatever price and currency value were already set. This can carry stale values from elsewhere into the cost calculation. The lookup should fall back to a price of 0 and a currency value of 1 in that case.

Right now the code computes unit_rate_from and then queries bills_view for f_ave_price and f_curr_value. It takes the last bill of type 2, 3 or 5 dated strictly before f_date, inside a try block. If that query comes back empty, the exception is swallowed and price and curr are simply left as they were. Whatever they held before this point, probably from an earlier item or pass through the surrounding code, leaks into the result. The existing comment even documents that behaviour.

I'll reset price to 0 and curr to 1 just before the try, so the no-bill path has fixed, neutral defaults. A curr of 1 means no currency scaling, and it avoids dividing or multiplying by a leftover value. Setting defaults is simpler than adding explicit row-count checks, and it leaves the query alone. I'll update the comment to match. A test should run the lookup for an item with no qualifying earlier bill, after price and curr have been set to other values, and check that 0 and 1 come out. It should also check that a bill dated exactly f_date still isn't counted.